The "show on startup" preference on the Welcome form doesn't stick. After the user unchecks it, the welcome screen can still come back on a later launch. The saved preference should only change when the user changes it, so their choice is honored.

Right now CheckShowOnStartup_CheckedChanged writes My.Settings.WelcomeAuto every time the checkbox changes state. The existing comment already covers the case where Load copies the saved value into the box. But the initial Checked value set in the designer also fires this handler during construction, before the form is ever shown. That writes the designer default over whatever the user saved, so an unchecked preference can get flipped back.

The simplest guard I can see is to write the setting only when Me.Visible is true. The user can only click the box on a visible form, and the construction-time event happens while it is still hidden. The other option is an "initializing" flag, but that needs to be set and cleared in the right places and adds state. Visibility already tells me what I need. I'll update the summary comment to explain why the guard is there.

Whether Load's copy fires before or after the form becomes visible still needs checking. Either way it writes the same value back, so it does no harm.

Saving the setting on exit is handled elsewhere.

A test should construct the Welcome form with WelcomeAuto set to False and check that the value is still False afterwards. It should also toggle the box on a shown form and check that the setting follows.